The financial-report declaration controls no longer build against the updated service proxy. The proxy now types the declaration record's status field SBZT as a number rather than a string. The row entities sent for saving also expect the proxy's own row-state type for BES, not the client entity's state. Saving a report and marking it filed after submission both need to keep working. Stored statuses must stay the same: 1 for saved, not yet filed, and 2 for accepted by the tax system. No report type should be left broken.

Today this control fills the declaration record with SBZT = "1" when saving and SBZT = "2" when updating the local record after a successful submit. It copies each grid row's BES straight into the GY row entities sent to the service. There are four tables here, with rows up to L12 in the last one. With the proxy now declaring SBZT as a numeric type and BES as a proxy-side state, those assignments stop compiling. The cause is a type mismatch across the service boundary, not a logic change, so the values themselves should be carried over unchanged.

For SBZT I would write the numeric literals 1 and 2 directly, keeping the existing comment about status 1 versus 2 accurate. One sibling control derives the status from DeclarationStatus.Saveed and needs an explicit Convert.ToInt16 there, which suggests the field is probably a short. The bare literals assign fine as constants. For BES I would not cast between the two enums or map values inline at each call site. Doing that at every one of the many rows across all the report controls would spread the mapping everywhere and risk silent mismatches if the member orders differ. A single ToProxyState conversion on the client state, used uniformly, keeps the mapping in one place.

Every report control that builds GY_3L/6L/9L/15L/16L/17L rows or writes SBZT needs the same treatment, and the conversion helper itself has to exist alongside. A test should pin down that each client state (added, modified, deleted, unchanged, whatever the enum holds) converts to the matching proxy state. It should also check that save produces SBZT 1 and submit produces SBZT 2.